The special tournament calendar places its start, qualification-end and finale marks one day too late. When a qualification ends on the last day of the month, the marks are placed past the final day bar, or lookup fails. The end mark should sit on the day it names, including the month's last day, so the calendar matches its own date labels.

In specialTour_BAR.AssembleBarsNtext_position, the start, end and finale marks are positioned using day_bars[sd] and day_bars[ed]. These day values are calendar days counted from 1, but day_bars is a zero-based array. So each mark lands on the bar for the following day. For an end day equal to the month's length, day_bars[ed] probably reads one past the last bar and throws. I am fixing the indexing at the lookup by subtracting one from sd and ed. I am not changing the day numbers themselves, because the same values are probably also used to build the date text, such as "month/day/year\nqualify end". Shifting them would break those labels.

The test pins the hardest case. It sets tour.end_day to DaysInMonth for the tournament's year and month, then reruns AssembleTourData and waits for is_setup. It then checks two things. First, that e_text reads the expected date string. Second, that endmark's local x equals day_bars[last - 1].x minus e_offset, within three decimal places.